After switching the OEM skin at runtime, the about button keeps the previous skin's click handler. One tap can open both the default and the Vallatra about panels. Each skin change should leave exactly one about action, the one for the current skin.

When the OEM id changes, the setter stores the new idOem and calls ModifierSkin. That dispatches to ModifierDefault or ModifierVallatra, and each of those adds a listener to buttonAPropos.onClick. The same-id guard stops repeats of a single skin from stacking. It does nothing for a real change, though, so the old skin's listener stays. After a switch, one click fires both delegates. The doc comment on ModifierDefault even records that both about panels can open.

I'll clear buttonAPropos.onClick with RemoveAllListeners just before ModifierSkin runs. I'm not tracking and removing one specific delegate, because they are anonymous and would need to be stored in fields. Clearing everything assumes the about button has no other runtime listeners added in code. That still needs a look. Inspector-wired persistent listeners are not touched by RemoveAllListeners. The comments need updating to match. A test should apply skin A, switch to skin B, and check that one click opens only B's about panel. Switching back to A should open only A's.